Assigning a second table to the chart series' DataSource appends its rows after the existing points instead of replacing them, and assigning null throws. Setting a new table should show only that table's points, and setting null should leave the series empty without an error.

Today the DataSource setter walks every RenrelorDataRow in the incoming table and adds a dataChartSeries built from its "xSeries" and "ySeries" values to Data. It then stores the table with SetValue. It never clears Data, so each assignment stacks more points. It also iterates the value directly, so a null table throws. The fix is to clear Data before filling it and to skip the loop when the value is null.

I also compare the incoming value against what GetValue(DataSourceProperty) already holds. When it differs, I only store it and return. This probably relies on a property-changed path that calls back into the setter with the now-stored value, which then does the clear and refill, but I still need to check that such a callback exists. Tests should cover three cases: assigning table A and then table B leaves only B's rows in Data, assigning null empties Data without throwing, and reassigning the same table does not duplicate points.